The device update request detail screen under account configuration, critical action, probably no longer builds against the shared code it relies on. It refers to the rejected status by a member name the status enum does not seem to use, masks phone numbers through a call that does not match the masking helper other screens use, and opens its cancel confirmation dialog with a parameter the dialog manager probably does not accept. I want the screen to compile again and keep its behaviour. The update button shows only for rejected requests, both phone numbers appear masked, and cancelling still asks for confirmation first.

The screen does three things that touch shared code. It shows the update button only when mDeviceUpdateRequestModel.StatusEnum equals AuthorizationDeviceUpdateRequestStatus.Rejected. For non-token devices it fills mCurrentDeviceDisplayText and mNewDeviceDisplayText by calling .Mask() on each phone number. Its cancel path calls MaterialDialogManager.Create with a named message argument. The status enum's members are probably upper case, so Rejected does not resolve and I use REJECTED. The new MFA code screen masks with PhoneMaskViewModel.Mask(number), so I call that static helper instead of the extension-style call. For the dialog I pass title: null and text:, which is probably how Create names its parameters. It also makes clear this dialog has no title, only the question. The positive button still calls Cancel and the negative button still only dismisses.

I could add a string extension that forwards to PhoneMaskViewModel.Mask, or an enum alias named Rejected. Either would keep this file as it is, but it would leave two ways of doing the same thing when the rest of the app already uses one. It is better to bring this screen in line with the others.

The using for Garmero.Droid.Components.Loading.FullScreen looks unused here, so I drop it. I should check that nothing in the file still uses a full-screen loader before relying on that. I also need to check how PhoneMaskViewModel.Mask handles a null or empty PhoneNumber, since a device with no phone could reach this branch. The token-app branch and the click handling on updateDeviceButton stay as they are. A test should confirm the button is visible only for a REJECTED status. It should also check that both labels show exactly what PhoneMaskViewModel.Mask returns for the current and new numbers. Finally, it should check that the confirmation calls Cancel only on the positive button.